The class for API key permission checks and its HasAny method have no documentation. Readers cannot tell what HasAny means when the required mask is None. Add short summaries for both, so the behaviour is plain without reading the body.

ApiPermissionsExtensions already documents its implied-permission constants with summaries. The class itself and HasAny have none. HasAny returns true when required equals ApiPermissionsEnum.None, or when granted and required share at least one flag. The None case is the surprising part. An empty requirement always passes, and a reader could easily expect the opposite. That is what the summary has to state. A one-line class summary saying it covers what a key's permissions allow is enough. This is part of a wider pass that adds summaries across the library.

Nothing about the behaviour changes. HasAny keeps its body, and the constants keep their values. So the comment must describe the code exactly as it is and not suggest a rule it does not have. If tests exist, they should already pin the None case and the any-overlap case. A case where granted is None and required is non-empty, returning false, would be worth checking too.